The running-app host keeps a page for every app shown through it and never lets any go. After many app starts the controls pile up and nothing gets released. The host should keep only a bounded set of recent pages, 25 of them, and release the ones it drops.

Right now each time a client starts an app and I bind it to RunningAppHost, the host builds a page for that app and adds it to its Controls. Probably nothing ever removes or disposes the older ones, so a long session keeps growing the control tree and holds onto window handles. I want the host to act as a bounded cache: keep the 25 most recent pages, and when a new one pushes the count past that, take the oldest out of Controls and dispose it. Only hiding old pages is not enough, because they would still live in the tree and hold their handles.

Edge cases still need a look. Rebinding the same app should probably reuse its page and not evict anything. The page being evicted must never be the one on screen. The host needs to sit in a shown form so that real handles exist. The test starts 30 apps on one client, binds after each, and pins down that exactly 25 controls remain.